When a cycle count is claimed, the unclaim and the claim requests are both sent to the server at once. If the claim lands first, the unclaim that follows can leave the count owned by nobody. The claim should only go out once the unclaim has finished, so the count reliably ends up with the logged-in user.

Right now both calls start in the same place. RestManager.UnClaimCycleCountAsync(tempcc.CycleCountId) starts running when its Task is created, and so does ClaimCycleCountAsync with App.LoggedInUser.userid. The try block awaits unclaimAction first and then claimAction. That fixes the order in which the results are read, but it does not fix the order of the requests, since both are already in flight. The server can therefore handle the claim before the unclaim, and the claim is lost.

The smallest fix is to delay starting the claim. I'll keep unclaimAction as it is and turn claimAction into a Func<Task<UserMini>> that is only called after the unclaim has been awaited. That means changing the await to call it. A failed unclaim now throws before the claim is ever sent, which is the sensible result. OfflineManager.UpdateCycleCountClaim still runs only after the claim succeeds. A test should check that after claiming, the server records the logged-in user as the claimant.